In the options menu, cancelling or reverting only restores the sensitivity of the steering mode that is active after the revert. If the player changed the other mode's sensitivity during the same visit, that change stays in effect. Reverting should restore both tilt and joystick sensitivity.

When the options are reverted, the code restores Steering, Horizon and Hand from the saved revert values. It then checks which steering mode is now active. For Tilt it calls SetControllerSensitivity with revertTiltSensitivity, and otherwise with revertJoystickSensitivity. The existing comment says on purpose that the other mode's value is left alone. So if the player switches mode, moves that slider and then cancels, the change survives a revert that should undo it.

I'll keep the SetControllerSensitivity call for the active mode, since it probably does more than store a number. For the inactive mode I'll write straight to Data.TiltSensitivity or Data.JoystickSensitivity, so the idle mode's value doesn't get pushed into the controller. I'll also update the comment. A test should change both sensitivities across a mode switch, revert, and check that both values and the steering mode match what they were before the visit.